The menu car steering script is hard to follow because of its field names. The two direction flags are called state1 and state2, with only a vague "rotation sates" comment. There is also a private field named deltaTime, which is easily confused with Unity's Time.deltaTime in the same method. I want these renamed so that each name says what it does, with no change in behaviour, so the steering logic can be read and changed safely.

In Update, the script counts a private float down by Time.deltaTime. When that float drops below zero, it resets it to 0.2 and records the car's current y rotation as lastRotation. If the heading has since changed by more than 1 degree in either direction, the car counts as turning. Two booleans track whether the next turn in each direction should restart wheelAngle from 0. A right turn sets state2 and, if state1 is set, clears state1 and zeroes the angle. A left turn does the mirror of this. This stops the steer angle sweeping over from the opposite side when the direction changes. The logic works, but state1, state2 and deltaTime say nothing about it, and deltaTime sits right beside Time.deltaTime.

I'm keeping this to a pure rename. state1 becomes restartRightSteer, state2 becomes restartLeftSteer, and the private timer becomes sampleTimer, which matches the existing comment about sampling the heading every 0.2 s. I'm also replacing the "rotation sates" comment with one that says what the flags mean. I considered merging the two flags into a single last-direction value. That would change the control flow, though, and this task asks for clarity without any change in behaviour.

The fields are all private, so the rename should stay inside this class. It's still worth searching the project for any reflection or serialized use of the old names. Neither field carries [SerializeField], so scene data probably doesn't matter. No thresholds, initial values or branches change. A quick check in the menu should show the wheels steering and resetting on direction changes exactly as they did before.